The saved audio settings are stored under the old "metaDataBRISATRA_AudioConfig" key. The project now uses the "metaDataLBVA_" prefix for its PlayerPrefs keys, so the music controller should load volumes from "metaDataLBVA_AudioConfig". That way the volume a player sets is restored on the next start.

At startup, MusicController checks PlayerPrefs.HasKey for "metaDataBRISATRA_AudioConfig". Only if that key exists does it read the float and pass it to OnChangeMusicVolume and OnChangeAudioVolume. Otherwise the inspector values stay in effect. If the code that saves the setting now writes under the "metaDataLBVA_" prefix, this check never succeeds. Saved volumes are then silently ignored. The simplest consistent fix is to use the same key string in all three places here: the HasKey check and both GetFloat calls.

Data a player saved under the old key is not read after this. Those players fall back to the inspector defaults until they save again. A one-time migration from the old key is possible, but I am keeping the change to the rename.

The save side and any other reader of this key probably need the same new name. I still need to check that across the project. A test should set "metaDataLBVA_AudioConfig", start the controller, and check that both volume handlers get that value. A second test should check that without the key the inspector values are kept.